A fighter's death clip is supposed to play once so the Died event fires when it ends, but only the first clip named exactly "Dead" is forced to play once. Every suffixed variant still loops, so Died probably never comes for those fighters. Every death clip, under any suffix, should play once. The summary comment on Animator is also garbled and should describe what the method builds.

Right now Animator loops through each suffix and adds a clip for every State name. The loops condition wrongly includes "Dead", and afterwards a single clips.Find(c => c.name == "Dead") switches its wrapMode to Once. That patch only reaches the clip named exactly "Dead", which exists only when one of the suffixes is empty. Any "Dead" plus a non-empty suffix keeps WrapMode.Loop and never ends. If no suffix is empty, Find returns null and setting wrapMode throws a NullReferenceException.

The fix belongs where the wrap mode is chosen, not in a patch afterwards. I'll drop "Dead" from the loops condition and delete the Find override and its comment. Dead then gets Once for every suffix the same way the other non-looping states do, and its single-frame count (name == "Dead" ? 1 : 6) stays as it is. I'll also rewrite the summary: one clip per state and per extra name, for each suffix, with the extras being attacks that carry "Punch" on frame 2, except Stun and Apagando. A test should build an animator with several suffixes, including one that isn't empty, and check that every Dead clip uses WrapMode.Once. It should also check that no suffix list makes the method throw.